The reservation import loses or mangles data in several situations. A calendar whose owner AIS id is not in the usual prefix-underscore-number form stops the whole import with an exception. A reservation definition written in different letter case than the map is not matched, so the note and colour it should set are missing. When a reservation spanning several days is split, the first part lacks the reservation's note, and later parts can carry an accumulated note. Reservations that fall back to the default 15-minute duration are never stored at all. Every reservation should import completely and correctly.

When building calUserDef, the code splits c.OwnerAisId on '_' and calls int.Parse on the second element for every user in the loop. An id with no underscore throws an index error, and a non-numeric suffix throws a format error. Either one stops the import. I will split once, check that there are at least two parts, and use int.TryParse. Calendars that don't match are then skipped instead of failing. For the reservationDef lookup I uppercase the attribute before using it. This assumes the definition map is keyed in upper case, which I still need to confirm where the map is built. Otherwise a lowercase definition would match no better than before.

The multi-day split has two note problems. In the first part, the duration is clipped to minutesToEndOfDay and the appointment is saved, but the reservation's "note" attribute is never put in front of the note. The comment says every saved part should have it. In the loop over later parts, gApp.Note is rebuilt from gApp.Note itself. Once the first part carries the note attribute, each later part would stack that text and the "rozděleno" prefix onto what came before. I will save the original note as baseNote before changing anything. The first part gets the attribute prepended, and each later part starts from baseNote. The existing per-part code then adds the note attribute as it already does. An empty note attribute leaves the first part's note unchanged.

In the fallback branch, gApp.Duration is set to 15 and nothing more happens, so the appointment is never passed to SetAppointmentForImport. I will save it the same way as the other paths, using createLoginInfoWithUserId with the reservation's relationId.

Tests should cover: an owner id with no underscore and one with a non-numeric suffix, with the import carrying on; a lowercase reservationDef picking up its note and colour; a three-day reservation where each part's note has the note attribute and the split prefix exactly once, based on the original note; and a fallback reservation being stored with a 15-minute duration.